The static accessors on `Main` are named inconsistently across the UI scripts. This friend-list row reaches services through one naming scheme (`s_pHttpMng`, `s_pDataMng`, `s_pGameMessage`, `Main.instance`). The clan and raid windows each use different schemes. Some calls also go through owners that don't match the job, such as friend requests through the HTTP manager, or hero sort order through the stage-select window.

Please bring the friend-list slot in line with the single, consistent set of `Main` accessors the rest of the UI is moving to. Every button and label should behave as before. A mixed scheme makes it hard to find who owns what.

Right now `FriendListSlot` talks to seven different things on `Main`:
- `s_pFriendMyMessageWindow` for editing the player's own message.
- `s_pGameMessage` for the "remove friend" confirmation, then storing `m_DeleteFriendUserID` on it.
- `s_pHttpMng` for the add and request coroutines and for formatting the last-connect time.
- `s_pDataMng` for the player's own user id and clan name.
- `Main.instance` for the character table lookup.
- `s_pStageSelectWindow` for the deck sort index.
- `s_pFriendMessageWindow` for sending a message to a friend.

The logic itself is fine. The problem is that these names belong to a scheme the rest of the project no longer uses. The clan member slot, the want-member slot and the defense town window are all being moved onto one family of accessors: a message box manager, user data, a game table manager, a friend manager and so on. This slot has to follow, or it keeps referring to names that will disappear.

I'm doing a straight retargeting, not wrapping the old names in forwarding properties. Forwarding would keep two names for each service alive, which is exactly the confusion being removed. The other slots already call `Main.st_FriendManager.GetLastConnectTimeString` and `Main.st_ClanMessageWindow.OpenWindow(...)` with a member record. So the friend row should point at the same owners, and the clan and friend rows then share one message window and one time formatter.

The places I need to be careful are where the owner changes, not just the name:
- **Friend requests.** `REQ_AddFriend` and `REQ_RequestFriend` move from the HTTP manager to the friend manager. I need to confirm they exist there as coroutines with the same `userid` parameter, because they are passed to `StartCoroutine`.
- **Deck sort index.** `GetSelectCurCharSortIndex` moves from the stage-select window to the battle manager. The 0-to-3 bounds check around it stays as is. The method must still return a negative value or one above 3 for heroes that shouldn't be shown.
- **Character table.** `Find_CHT_Table` moves off `Main.instance` onto the table manager, matching the clan slots.
- **Message window.** The clan message window's `OpenWindow` must accept this row's `m_FriendData`. It is probably the same `FriendData` type the clan slot passes, but I still need to look.

Order matters in `ClickAbandonBtn`. The id to delete is written onto the message box after `Add_Message`, and the confirmation handler reads it later. So `m_DeleteFriendUserID` has to live on the same object that handles the `DeleteFriend` confirmation. If the field or handler was left behind on the old game-message class, removal would silently target the wrong or a stale id. The user-data comparisons for the own-row check and the yellow clan name keep using `m_UserInfo.user_id` and `clan_nickname`. I need to confirm that the new user-data accessor exposes those same members here.

Other callers of the old accessors elsewhere in the project have to move at the same time, or the build breaks once the old names go. A compile across the whole project is the first check. Beyond that, a test should pin down several behaviours:
- The player's own row shows message editing and hides removal.
- A friend row shows a last-connect string from the friend manager.
- A matching clan name turns yellow.
- Confirming removal deletes exactly the clicked friend's id.
- Add and request each fire one request for that friend.
- Only heroes with a sort index from 0 to 3 populate the four slots.